The Inspect API client always sends a fixed placeholder value in its X-API-Key header, so the app can't authenticate against a real Inspect server. The key should come from the app's settings, just like the server address does, so each installation can use its own key.

Today the client base class holds a private constant `token` set to "YOUR_API_KEY". Both header-preparing methods add that constant under `X-API-Key` when the shared `HttpClient` doesn't already carry the header. Nothing outside the class can change it, while `BaseUrl` already sits beside it as a public static property the program fills in. The simplest consistent fix is to replace the constant with a public static `ApiKey` that defaults to empty. Both methods then read from it, and the app's `InspectHttpFactory` sets it from a preference in its constructor, the same place it reads `InspectApiUrl`. For the default when the preference is missing, I'll keep the old placeholder so current behaviour doesn't change. I'm not injecting the key per client, since nothing in the code is set up for that.

One edge case is that the header is added only when it's missing. If the key changes after the first request, the shared client will keep the old value. That's probably acceptable for now, but it's worth a look. A test should set the key preference to a known value, make one call, and check that the single recorded request carries exactly that `X-API-Key`. Afterwards it should remove the preference so later tests aren't affected.